When a building has even one nested piece, the segment cleanup skips that building entirely. Its flat pieces, which were merged, keep their now-redundant mesh and behaviour components. Flat pieces should be cleaned up in every building, while nested pieces and the building's wrapper and rooftop setup stay as they are.

In the cleanup loop over buildings, `hasChilds` is computed per building, and right now a true value makes us `continue` before the inner loop over `Building`'s children. So a building with any nested piece keeps the MeshFilter, MeshRenderer, RandomLongDistance and Hologram components on all of its children, including the simple ones that were merged and now just duplicate geometry and work. The flag is too coarse. The decision about which pieces to strip should be made per child, not per building.

I'll move the skip into the inner loop: a child with `childCount > 0` is left untouched, and any other child gets stripped as before. The building-level `hasChilds` check stays, but it moves below the loop and now only guards destroying `BuildingWrapper` and `RooftopGenerator`. Buildings with nested pieces presumably still need those. Buildings without nested pieces behave exactly as today. A test should build a segment with one building that mixes flat and nested children, then check that the flat children lose their components while the nested children, the wrapper and the rooftop generator survive.